The stdio read loop crashes or misbehaves on well-formed but unexpected JSON. A line whose top level is an array, string or number, a cancel notification whose "method" is not a string or whose "params" is not an object, or a cancel that races with a handler finishing can all throw. Such lines should be ignored quietly, like unparseable ones, so the server keeps serving.

Today the loop parses each line and drops only those that fail to parse. It then calls TryGetProperty on the root without checking its kind, and that throws InvalidOperationException when the root is an array or a scalar. The cancel branch has the same problem one level down. It calls GetString on "method" and TryGetProperty on "params" without checking their kinds, so a method of 5 or params of [] also throws. The other case is timing. A handler can finish and dispose its CancellationTokenSource between the pending lookup and source.Cancel(), and the cancel then throws ObjectDisposedException. The same thing can happen in the shutdown loop over pending.Values.

I skip any non-object line right after parsing, mirroring the existing silent drop for bad JSON. I also check ValueKind before reading method and params. For the race, I route every cancel through the shared VisionMcp.Cancel helper, which swallows only ObjectDisposedException. Adding a lock around lookup and dispose would work too, but a late cancel has nothing left to stop, so catching it is enough. VisionMcp needs the same guards. Tests should feed "[]", "1", and a cancel with a non-string method and with array params, then check that a later valid request still gets a reply.